Switching 3D scenes leaves things behind. The previous map's shadow cameras survive the switch. A map object that finished loading before its scene became ready is never destroyed when another scene is requested. The fog data file's resource reference is never released. Showing the scene turns fog on even when no fog data was loaded. A load-complete callback registered from inside the handler is wiped straight away. Scene switches should clean up fully, fog should follow what actually loaded, and chained loads should work.

In LoadScene, the new id goes into _sceneID before UnloadScene runs. Whatever UnloadScene does with the current id then sees the incoming scene rather than the outgoing one. That is probably why the old map's shadow cameras are not found and removed. I'll unload first and assign the id afterwards.

Inside UnloadScene, _sceneGO is only destroyed when _isSceneGOReady is set; otherwise the reference is just dropped. If the map object exists but the scene isn't initialised yet, for example because the A* data is missing, the object stays in the hierarchy for good. I'll always call DestroyImmediate and then null both fields.

On the fog side, OnFogDataLoaded reads the file but never calls DecRes, so the reference stays held. The unload path only cancels a fog request that is still pending, so nothing else releases it. I'll release it in the callback using result.filePath, not a hard-coded path, which matches how the Lua loader is being changed. I'll also update the comment in the unload path. The visibility handler forces RenderSettings.fog to true; it should use _fogLoaded so a scene without fog data doesn't render stale fog.

When the scene finishes loading, onSceneLoaded is invoked and only then nulled. A handler that sets up the next load's callback loses it immediately. I'll copy the delegate to a local, clear the field, then invoke the local. The 2D scene gets the same fix.

A test should load a map with a shadow caster, switch scenes, and assert the shadow camera is gone. It should also make the next scene's A* file missing, so the map object exists while isSceneInited is false. Then switching again must leave that object destroyed.